Several local names in the operation item sizing code, and in the layout code around it, no longer describe what they hold, which makes the height calculation hard to follow and easy to misread. In `DesiredSize`, `visibleButFirstRowSubviews` covers every visible row, not all but the first. `enumerable` gives no hint that it holds the fixed-width views beside the text column. `_defaultFrame` holds a size, not a frame. I want these names to say what they mean, with no change in behaviour, so the next person touching item sizing can trust what they read.

`DesiredSize` first collects the non-hidden subviews of `TextStackView` and uses their count to work out the spacing between rows. It then takes the non-hidden subviews of `MainStackView`, other than the text column, sums their widths and adds one `MainStackView.Spacing` per view. It subtracts that total from the 290 width in `_defaultFrame` to get the width left for the text. Finally it adds the fitted heights of the visible `NSTextField` rows and looks into nested `NSStackView` rows for more labels. The arithmetic matches the comments (for example 290 − 66 = 224). The trouble is the names. `visibleButFirstRowSubviews` is filtered only on `Hidden`, so it includes the first row. That misleads anyone checking the "rows minus one" spacing count. `enumerable` says nothing about its contents, and `_defaultFrame` is a `CGSize` with height 0 that leaves height free, not a rectangle.

I'm renaming instead of restructuring. I'll use `visibleRows`, `fixedWidthViews` and `_defaultSize`. I could fold the LINQ chains together or materialize them once, but that goes beyond a readability pass and could subtly change when the subviews are read. So I keep the deferred queries and every expression exactly as they are. `secondRowSubviews` already reads correctly and stays. The same kind of cleanup goes into the neighbouring code in the same pass. `WrappingStackView` holds constraints under names ending in `Anchor` and uses `nextY`/`nextX` for the current row height and column width. The collection layout calls an index path `dynamicHeightItem`, and `UserInfoViewController` calls a custom layout `flowLayout`.

Since only names change, a test should pin down behaviour that must stay the same. For a fixed set of visible and hidden rows and fixed-width views, `DesiredSize` should return the same width and height as before, and the available text width should follow the 290-minus-content rule. A build plus the existing layout checks should be enough to confirm nothing else referenced the old private names.